Painting the new-message notice list leaks GDI+ images. Every avatar, card, share thumbnail, video preview and map picture is rounded in four separate corner passes. Each pass makes a new image, and neither the in-between images nor the final one are ever released. Long chat sessions with many repaints therefore build up native bitmap handles and memory. Map images are also passed straight from the message item into the rounding code. I want these paint paths to stop leaking, to leave item images untouched, and to keep the drawn result and the fallbacks unchanged.

Today every place in the notice painter that shows a rounded picture follows the same pattern. It takes an image, usually a clone of item.ContentImage or of m_ImageYuanChengZhuoMian. It then calls ImageOperation.CreateRoundedCorner four times, for TopLeft, TopRight, BottomLeft and BottomRight, and assigns each result back to roundedImage. Each call returns a fresh image, so the clone and three intermediate bitmaps are dropped without being released. The final image is drawn with g.DrawImage and is then dropped as well. The code repeats this in the friend request, remote desktop, video, card and share branches for both private and group messages. Radii are 1, 2 or 4 depending on the branch, and the corner colour is _receivedmessageBoxcol, white or the teal map colour.

The map branches are worse. They pass item.ContentImage directly into the first corner pass with no clone. Whatever the corner routine does to its input then affects the item's own image. The comment next to that code only says so and does not guard against it.

I will fold the four passes into one helper in ImageOperation, CreateRoundedCorners, which takes the image, the radius and the colour. It releases its input once it has produced the result, so the intermediates are freed inside the helper rather than at every call site. I prefer this to adding Dispose calls between the four existing calls in each branch. That would mean around a dozen copies of the same eight lines, each able to go wrong, and each needing care when a pass returns null. Because the helper owns its input, every call site must hand it an image it is willing to lose. The branches that already clone are fine as they are. The two map branches need an explicit clone of item.ContentImage, and the old comment about skipping the clone becomes wrong and needs rewriting. The comment on the clone in the first branch also gets a note that the helper releases its input.

After each draw I dispose roundedImage. Where the code falls back to new Bitmap(item.ContentImage) or new Bitmap(m_ImageYuanChengZhuoMian) after a null result, that fallback is a private copy, so disposing it is correct too. In the video branches the draw sits inside a roundedImage != null check, so the Dispose goes inside that check. In the share branches the fallback is built when roundedImage is null and ContentImage is not, then drawn in one of several layouts. I put the Dispose after the layout choice, inside the block that draws, so that it runs whichever rectangle is used. The map branches never checked for null before drawing, and I leave their null handling as it is. That is worth a separate look.

The helper itself has to be written in ImageOperation. I need to confirm its null behaviour matches what the callers expect: if any corner fails it should return null, and it should still not leak the input. I also need to check whether other callers of CreateRoundedCorner elsewhere in the project follow the same four-pass pattern and should move over.

A test should check that the helper returns an image the same size as its input, with all four corners painted in the given colour at the given radius. It should check that the input is disposed afterwards, and that a failing pass gives null. For the painter, a check worth having is that item.ContentImage is still usable after a map item is painted several times.